The command and query handlers name their local unit-of-work variable `_unitOfWork`. That underscore prefix is the convention for private fields, so readers mistake a method-local for injected state. The local should follow the camelCase naming used for locals, with the same behavior across the handlers.

In the bulletin update handler, `Handle` gets a unit of work from `_unitOfWorkContext.GetUnitOfWork()` and stores it in a local called `_unitOfWork`. It then calls `BulletinRepository.UpdateAsync(entity)` and, after that, `InsertLogAsync` with the "Edit" tag and `request.Code`. The underscore wrongly suggests a field, especially since `_unitOfWorkContext` and `_translate` really are fields. The same pattern appears in the bulletin create and delete handlers, the branch create, update and delete handlers, the auto-print handlers and the key-value queries, so I'll rename it to `unitOfWork` everywhere at once. Doing it all together keeps the handlers consistent.

This is a pure rename. I won't change the order of the update and the log call, the arguments or the response shape. One thing I need to check first is that no class declares a real `_unitOfWork` field, because the rename would then change which object a reference points to. Existing handler tests only need to keep passing, and a build confirms that nothing still refers to the old name.